GetClassNameAndTypeInfo in SQLite2CELib keeps a foundType variable that only copies the loop variable and is never needed. Clean it up, along with similar redundant locals and assignments nearby, so the code is easier to read without changing what the lookup returns.

Right now GetClassNameAndTypeInfo declares foundType as null outside the loop over _assembly.GetTypes(). On every pass it assigns possibleType to foundType and then calls foundType.GetProperties(). Nothing else in the part I'm touching reads foundType, so the extra variable only suggests a meaning it doesn't have. Before I drop the declaration, I still need to check the rest of the method for any later use, because taking it out would break the build if something reads it after the loop. If nothing does, I call GetProperties straight on possibleType. The property matching and the foundPropertyDetails dictionary stay as they are.

The same tidy-up fits two other places. In the group-by builder I can loop over groupByClause.GroupingSpecifications directly instead of going through groupSpecs. In the compound-expression builder I can drop the `linq = new StringBuilder()` that comes just before the appends. That second one needs care. Removing it means the appends now add to whatever linq already holds, where before they started from an empty builder. I need to confirm linq is empty at that point, or that earlier content is supposed to stay. Existing tests on the compound-query and type-lookup output should still pass unchanged.